DesignSpec's public members have single- or double-letter names (u, y, aa, ac, and so on), so callers and tests can't tell what they mean. Give them descriptive names, so the parser, evaluators and tests read clearly. Behaviour must not change.

Today DesignSpec exposes its data through members named u, v, w, x, y, ece, aa, ac, ad, ae, af and ag, plus a field s and methods such as c. Most have a doc comment that says what it holds, such as the name, alternatives, priors and per-alternative attribute columns, but the names themselves say nothing. So the parser test asserts on spec.u, spec.y, spec.aa and spec.ac, which means nothing to a reader. I am renaming them to match their doc comments: Name, Alternatives, Priors, Columns, LevelColumns, Codings, AlternativeCount and so on. These are pure renames, and the getters keep returning the same backing fields.

Every caller has to follow. That includes DesignParser, the evaluator that reads Priors and Columns, the draw members, and probably more files. The class summary's references to e, g, i and b need updating too. In this parser test I only swap names. The assertions keep the same values: name "s", alternatives alt1 and alt2, three priors with Priors[1].Mean of 0.2, two column rows with no nulls. A clean build plus this passing test confirms nothing else moved. Other odd names in the test, such as dnt on section alternatives, belong to other types and stay as they are.